In SlotController_t13, the stop button still takes presses while the reels are starting up, in the S04_STOP_DISABLE state. It should show there but take no presses, then become pressable again once stopping is allowed, such as during the coin count-up.

Today the S04_STOP_DISABLE branch hides btnSpin, shows bntSpin_Stop and sets btnSpin.interactable to true. The comment justifies that because btnSpin is hidden anyway. But bntSpin_Stop.interactable is never touched, so the visible stop button keeps whatever state it last had and can be pressed. Making btnSpin uninteractable does nothing about that. The visible button is the one to disable. I will also set btnSpin.interactable to false so the state reads consistently. SlotController_t12 gets the matching S04 fix for its btnSpin interactable and raycast flags. I prefer setting the state on the button over gating the press in the click handler. It keeps the visual state and the behaviour in one place.

Once S04 turns the stop button off, nothing turns it back on. So the neighbouring branch that shows the stop button as usable must set bntSpin_Stop.interactable to true explicitly. Other states that show the stop button probably need the same check. The test should spin a winning matrix and step once. It should then assert that the stop button is visible but not interactable, run until Result_CoinUp, and assert that it is interactable. Finally it should confirm the game still settles on PayLine.